Looking up a product group by its ID returns the group no matter which school it belongs to. A caller working for one school can get another school's group back. The lookup should return the group only when it belongs to the requested school.

Right now the single-group lookup runs SELECT * FROM POS_UrunGruplari with only UrunGrupID in the WHERE clause. It hands the result to GetDataRow, and Get then reads four columns by name. The school ID is never used to narrow the result. So if a group ID is shared or guessed across schools, the row from the wrong school can come back. I will add OkulID = @OkulID to the query and bind okulId as a string parameter through the existing OkulID field constant, the same way the group ID is bound. I filter in SQL rather than checking OkulID on the returned row. That keeps GetDataRow's single-row behaviour and stops an unrelated school's row from being picked first.

The method will use okulId, so I need to confirm every caller actually passes a real school ID rather than an empty value. Otherwise lookups that worked before will find nothing. I also need to check how GetDataRow and Get behave when no row matches, because that case becomes more common now. A test should store the same group ID under two schools and check that each school gets its own row. It should also check that asking with a school that doesn't own the group returns no row.